When the camera zooms past the innermost or outermost band, the layer index in the late-update step keeps moving and runs off the end of the camera layer array. The next frame indexes out of bounds. It should stay on the first or last layer instead.

OnLateUpdate reads InRatio and OutRatio from CameraLayers at currentLayerIndex. If ZoomRatio is below InRatio, it decrements the index. If ZoomRatio is above OutRatio, it increments it. In both cases it then calls OnCameraLayerChanged. Nothing checks the array bounds. On layer 0 a zoom under its InRatio drops the index to -1, and the next frame's CameraLayers lookup throws. The same happens past the last layer. The doc comment even admits this.

I'll add bounds guards to both branches: decrement only while the index is above 0, and increment only while it is below CameraLayers.Length - 1. I prefer this to clamping after the step, because the guard also stops OnCameraLayerChanged from firing when nothing actually changes. The one-layer-per-frame stepping stays as it is. I'll update the doc comment to match.

A test should zoom beyond each extreme band over several frames. It should check three things: the index stays at 0 or Length - 1, no exception is thrown, and the layer-change callback does not fire while pinned.